The lid force calibration step in the TC components no longer lines up with the other TC steps. It refers to the TC controller node, the lid service, the lid events and the test status by names that differ from those the sibling TC steps use. It also pulls in helper namespaces that the other steps do not need. As a result, the TC steps cannot build against one shared set of node, service and event definitions. This calibration step should identify the TC controller, wait for the lid's completion, error and abort events, and report its starting status in the same way as the other TC steps.

Today the step builds its NodeContainer with NodeIds.Tc and starts in TestStatus.NoTest. When it waits for the lid, it expects TopChamberService.LidOpened or LidClosed on ServiceTypes.TopChamberService. It also adds LidCloseTimeout, LidOpenTimeout and a host HeartBeatService ControllerMissedHeartbeats event to the set. It imports DotNetUtils, DotNetUtils.Exceptions and GenericComponents, and statically imports Dna2DLib.Event. The other TC steps are moving to one vocabulary: NodeIds.TCLocalController, ServiceTypes.TcService, and TcServiceEvents with LidOpened, LidClosed, TcLidError and TcLidAborted. This file is the odd one out, so it has to be brought onto the same names.

I will rename the identifiers rather than add adapters or a separate mapping for this one step. The sibling steps already build exactly the same event sets, and matching them keeps all the lid waits alike. I import Lib and drop the imports that are no longer needed. I also alias ServiceTypes to global::ServiceTypes, because the bare name is probably ambiguous with something brought in through the other usings. The initial status becomes TestStatus.NotRun, which is the name the sibling step that reads volts per pound uses.

The watched set changes meaning, not just names. The two timeout events become TcLidError and TcLidAborted. The heartbeat event from the host node goes away, so a missed controller heartbeat no longer ends the lid wait early. The wait now ends on the completion event, a lid error, a lid abort, or the timeout. Every event in the set now belongs to the TC service. That means any code that turns a triggered event ID into a TcServiceEvents name will give a meaningful name, though this file's own failure path still needs a look to confirm it does that. InitializeNodes keeps throwing StepFailedException when the controller is missing. The wait type passed to Activate in this file also needs checking against the Any value the sibling steps now use.

A test should cover several cases. An opening wait must succeed on LidOpened, and a closing wait must succeed on LidClosed. The opposite completion event must not count as success. TcLidError or TcLidAborted must end the wait as a failure. A fresh run must start in NotRun. Constructing the step without a TC controller must still raise StepFailedException with "TCLocalController service not available".